LazyBoy, Flame and Grenade each keep an identical block of code that records their particle child's parent, local position, local rotation and emission rate on Awake, then reapplies it later. That copy-pasted logic should live in one place, so a fix or change to the restore behaviour lands everywhere at once.

In LazyBoy's Awake, if particleChild is set, four fields record where the particle child sits: its transform parent, localPosition, localRotation, and the value from GetEmissionRate. After InvestigateGround, the same four values are written back before the particle may be stopped. Flame and Grenade carry the same fields and the same two blocks. The comment says an explosion, or in Flame's case a removal, detaches the child. I want one small type that captures these values when constructed from the particle system and reapplies them in a Restore call. Each script then holds a single ParticleChildPlacement field in place of four loose ones.

The particleChild guards stay where they are, so the placement is only built and only restored when a child exists. Restore must apply parent first and then the local values, as the code does now, or the local offsets would be read against the wrong parent. The other scripts that repeat this pattern probably need the same change. A test should detach the child, change its transform and rate, call Restore, and check that all four values come back.